The Area 3 activity tests build parts of the UI themselves. They add the growth-plan and welfare tier buttons, the festival gift slots and the sign-in day slots by hand, and they open the screens directly. The sign-in test also sets the signed-day count itself instead of getting it from the server. So the tests can pass even when the shipped scene or the real opening path is broken. The activities popup and the daily sign-in screen should be opened the way players open them, from the home screen's buttons, with the server answering as it would.

Right now `open_popup` turns `festival_activity.has_festival` off, opens `Huodong_popmenu` straight through the UI root, and, if the lists are empty, fills in the tier buttons itself: 27 for chengzhang and 17 for quanmin, plus three jieri gift slots. If a festival was running, it then closes the popup and opens it again. `open_qiandao` looks for the Qiandao_menu object, adds a `Qiandao_menu_manager` if there isn't one, and gives it six `qiandao_element_N` slots and three of each day-seven list. The sign-in test then sets `Game_Data.TotalSignDay = 3` by hand, "as 1033 answered". None of this goes through `Op_menu_manager`, and none of it shows the layout that ships.

The root problem is that the test file is acting as the scene. Filling in the layout belongs to the view layer the UI root builds screens from. The other suites are moving to that model: Area 5 drops its layout lambdas and Area 6 opens the mailbox from the home screen. Presumably the root now creates each screen with its script and fixed slots already in place. With that done, the helpers in this file should only drive the game. I could keep the hand-made slots and just guard them better, but that would leave two sources of truth for slot counts. It would also never cover the request the real buttons send.

For the popup, I queue a 1120 reply of four zero ints. Then I switch to Op_Menu, call `switch_to_activity_menu`, and wait on `Define.has_call_back` with the same 30-frame bound the other suites use. After one more frame, I return the manager through `open_popmenu_and_get_manager<Huodong_popmenu_manager>`. I still need to confirm that this call hands back the popup the button already opened rather than opening a second one. The festival dance goes away, because the game's own opener decides which page applies.

For sign-in, I reset `Define.has_enroll_data_init` so the screen asks for the record each time. I answer 1033 with 3 and a timestamp string, call `switch_to_qiandao_menu`, wait for the callback, and take the current menu manager. The test then loses its `TotalSignDay` line, since the count now comes from the reply. Both helpers need the `server` field, so they become instance methods.

There is one ordering catch. The cumulative top-up test sets `leiji_condition`, the reward lists, `leiji_last_reward_id` and the gold and diamond baselines before opening the popup. Opening now goes through 1120, and its handler probably rewrites activity state. So the popup has to open first, and the test's own setup comes after, or the zeroed 1120 answer could wipe what the test depends on. The other tests that call `open_popup` or `open_qiandao` need the same check: any state they set before opening may get overwritten by the replies. The `kRALTAFEN` channel line is not server state, but moving it along with the rest costs nothing. `find_child` and `add_buttons` go away.

The tests should pin down a few things. The sign-in screen reached through the home button shows seven days with three already signed, purely from the 1033 reply. Claiming today still goes through 1032, and a second claim is refused. In the popup, cumulative top-up rows still show their formatted titles, a reached row claims through 1121, and a row beyond the total is refused. The rows are the shipped ones now, so a slot-count mismatch in the view layer will show up here as a failure instead of being hidden.